The ninja's enemy detector is part of the ninja and sits on the Character layer, so portals, collectables and other triggers react to it as if it were the ninja's body. It should sense enemies and nothing else, while still covering the area just ahead of the ninja.

Right now the detector is a child of the ninja's object on the "Character" layer, with a 3 by 2 trigger box offset 1.5 ahead. Anything that listens for the character layer sees it. The Portal, for example, has to skip colliders that have no Bodypart. The detector probably also reaches things like potions before the body does, because its box sits well ahead of the ninja. Changing only its layer would still leave it inside the ninja's hierarchy, where it is probably counted as part of the ninja's rigidbody.

So I will make the detector a separate object with a kinematic Rigidbody2D on a new "EnemyDetector" layer. A FollowObject component will keep it on an anchor that is a child of the ninja at 1.5 ahead, and the box is then centred on the detector with no offset. Scene setup has to define layer 20 and tell it to ignore every layer except Enemy (13). Once that is done, the Bodypart guard in Portal can go. I need to check whether the follow lags by a frame, and what happens to the anchor when the ninja flips.

Tests should pin down two things. Enemies are still detected. A potion that drops into a portal comes out past PortalOut instead of being caught early.